Two checklist flows give wrong results. If a user picks NFF as the PRR and then changes their mind to OK or NOK, the checklist still finishes as NFF and stays open, so the later choice is ignored. Also, answering the TRP question hides the document section even when calibration or a certificate was already confirmed. The document question then drops out of the missing answers. The PRR result should follow the user's latest choice. Documents should stay visible after a matching TRP when clbr or cert is yes.

In `ChoosePrr`, OK and NOK only toggle `Ok` and `Nok`. NFF sets `Nff` and nothing in `ChoosePrr` clears it. `Finish` checks `Nff` before `Ok`, so once NFF has been chosen it wins over any later OK or NOK. The fix I want is for OK and NOK to also reset `Nff`. NFF itself keeps leaving `Ok`/`Nok` untouched. I could instead change the order in `Finish`, but that would break the rule that NFF wins while it is the chosen PRR. Clearing the flag at the point of choice keeps `Finish` as it is. I'll reword the doc comment to say "while it is the chosen PRR".

In `ChooseTrp`, `DocumentsVisible` is set to false before any branching. That wipes out the visibility that a yes on `clbr` or `cert` should produce. I'll compute it as available and (`Answers["clbr"]==true` or `Answers["cert"]==true`). That is false when no TRP is available, which keeps the current behaviour on that path. The mismatch branch already hides the main questions, and it should hide documents too, since the checklist stops there. On the null-match path, visibility keeps the computed value while the partial reset runs. I still need to check that those answer keys always exist, so the indexer cannot throw.

`MissingAnswers` probably includes "doc" only when documents are visible, so this change should bring it back. Tests should cover three things. After NFF, choosing OK must finish with SLoC 0003. After choosing cert yes and a matching TRP, `DocumentsVisible` must be true and "doc" must be missing. A mismatch must still give 0005 and Critical with main questions hidden.